The sync code uses the bare number 34078720 (also written as 0x2080000 in places) for the owner/permission node type. Nobody can tell what it means, and nothing keeps the copies in agreement. Every use should refer to the named type-group constant, with behaviour unchanged.

Two iterators in SyncLegacy switch on `TypeIndex & ObjType.Masks.Type`, once for `syncObject` and once for `syncPair`. Both `yield break` without walking children for `ObjTypes.Schema`, `ObjTypes.DatabasePrincipal` and a bare `case 34078720`. The first two cases read clearly, but the third does not. The same value shows up elsewhere as a decimal in the depend-worker registry, the sibling-path builder and the root type list passed to `SelectAllObjects`, and as hex `0x2080000` in the `ContainsBitMask` owner checks. 34078720 and 0x2080000 are the same number. I want all of these to use `ObjTypeGroup.Infos.Permission` so the meaning is visible and there is one source.

A `case` label must be a compile-time constant. So I need to confirm that `ObjTypeGroup.Infos.Permission` is declared `const` (or is an enum-like constant) and not `static readonly`, or the switch will not compile. I also need to confirm it equals 34078720. A test should check that the constant has that value, and that recursion still stops at nodes of that type while other types are still walked.